The player-volume field and the local volume variable in the sound helper are misspelled as "Palyer" and "paly". This makes the code harder to search and read, and it invites new misspellings when someone extends the class. Rename them to the correct spelling so that the names read naturally. Behaviour must stay the same: the same volumes are applied to the same sources.

The class keeps a private float, soundValPalyer, for the player category. Its setter writes the field and pushes the value to every AudioSource in playerAudio. PlaySound copies the field into a local named palySoundVal. For type 3 it swaps in otherAudio and picks either soundValOther or the given soundval, using the rule that 1.0 means "use the category volume". The chosen value ends up in source.volume. Nothing about this logic is wrong. The only problem is that the names are misspelled, and that hurts grep and readability.

I'll rename the field to soundValPlayer and the local to playSoundVal, and touch every use: the declaration, the setter assignment and loop, the local's initialiser, the type-3 branch, and the source.volume assignment. I'm keeping the soundval == 1.0f comparison and the surrounding logic exactly as they are so the rename stays purely mechanical. Both identifiers are private or local, so nothing outside the class should break. Still, other files may mention the old spelling in comments or reflection-style string lookups, so I'll search the project for "Palyer" and "palySound" to be sure. Unity serialisation isn't a concern here, because the field is private and not marked serialised. No new test is needed. An existing check that the player setter updates playerAudio volumes, and that type 3 with soundval 1.0 uses soundValOther, should still pass unchanged.